The test comments across the suite are tagged with internal requirement codes such as "J21" to "J24" and issue numbers such as "Issue 17". Nobody reading the tests can resolve these codes, so they are noise. They also go stale as the planning documents move on. I want every such tag removed from the test comments, keeping the plain-language description of what each test checks. That way each comment stands on its own and explains the behaviour it covers.

In TierTests, the class summary opens with "J21-J24:", and each of the four tests begins its comment with one of those codes followed by a colon. ATierScalesTheCreatureAndItsDamageStaysWithinTheBudget starts with "J21:", ACompanionKeepsTheTierOfItsOriginBiome with "J22:", AnUndeadCreatureIsNotTamedByFoodAndKeepsItsProfileWhenTamed with "J23:", and TheTierAuraLightsAndTheUndeadGetTheirEyes with "J24:". The prose after each code already says what the test checks. So the fix is to drop the prefix and capitalise the first word that follows. The continuation lines of the multi-line comments read correctly unchanged.

I could move the codes into xUnit Trait attributes so the traceability survives in a filterable form. But the stated problem is that the codes mean nothing to readers, and a trait would keep them alive. Deleting them is simpler and matches the request.

The same cleanup has to go across the other test classes in the same sweep. SkillTests, TamingTests and EvolutionTests also carry "J" codes and "Issue" references. A few tests in SkillTests have a comment that is nothing but a bare code, such as "// J68". Those comments disappear entirely rather than becoming empty lines. Where a class summary names codes in parentheses inline, the parentheses go and the sentence is re-flowed so it still reads cleanly.

Only comments change here: no test names, host commands or assertions. So the existing tests should behave exactly as before, and there is nothing new to pin down with a test. Afterwards, a search of the test project for "J" followed by digits, and for "Issue", should probably come back empty. That search confirms no tag was missed in files I have not yet opened.